Editing an existing supplier note from the supplier notes screen should change only what the user edits. At the moment, saving an edited note can lose values the form never shows, such as who originally created the note and when. That breaks the note's audit history: an old note looks as if it had no author or a different creation time after a simple text correction. Saving an edit should update the subject and content the user changed and keep every other stored value exactly as it was.

The notes screen works through SupplierNotesViewModel. LoadDataCommand fills Notes, EditNoteCommand opens the selected note into EditingEntity, and SaveNoteCommand writes it back through a context from the factory. The form only holds what the user edits, like Subject and Content. My guess is that the save path builds or attaches a note from that working copy and marks it wholly modified. If it does, CreatedBy and CreatedDate get overwritten with whatever the copy holds, probably null or a default, and not with the stored values. I still need to read the save code to confirm which of these happens.

I don't want to just copy more fields into the editing copy. That only patches the fields I happen to think of, and it breaks again the next time someone adds a column. The sturdier approach is to load the stored SupplierNote by id in the save context and apply only the fields the form owns. Everything else, including audit fields, stays as it is in the database. The same pattern is probably needed in the other screens being fixed alongside this one, such as customer discounts. New notes still go through the insert path unchanged. An edit whose note has been deleted underneath should report an error, not insert a new note.

The test needs a real Currency and a BusinessPartner of type Supplier to satisfy the foreign keys, plus a note seeded with CreatedBy set to 7. It should read back the CreatedDate the database actually stored and not assume one. Then it opens the note through the view model, changes only Content, and saves. Finally it asserts there is no ErrorMessage and that the stored note has the new content, CreatedBy 7 and the original CreatedDate, all checked together as one tuple.